Button captions and dialog texts throughout the module and dialog code are keyed by opaque resource ids such as "v_0006" and "v_0008". Nobody can tell which caption a command gets without opening the resource table, and a mistyped id fails silently. The ids should be named so readers and the compiler catch mistakes.

The preview-save view model decorates Cancel, DiscardChanges and SaveChanges with DisplayName attributes whose arguments are raw strings ("v_0008", "v_0007", "v_0006"). These strings are translation keys that probably get resolved later, not captions themselves. The same keys are repeated elsewhere: "v_0006" also labels SaveChanges on the module view model, and "v_0027"/"v_0028" appear in both MessageDialog and the dialog service. Duplicated magic strings drift and are unreadable.

I plan to reference named constants from a central TranslationIds class in the Zalbefen.Translation namespace. Attribute arguments have to be compile-time constants, so these must be const strings, not static readonly fields or lookups. The values have to stay exactly the same ids so existing translations keep resolving. Only the key references change. Every other file that uses these literals should switch in the same pass. A test should pin each constant to its current id string, and should check that the DisplayName on Cancel, DiscardChanges and SaveChanges still yields the expected key.